Tapping a list entry should open its message box only when the entry stayed put between press and release. Today a drag that scrolls the list downward still opens the box, so just scrolling down pops up dialogs nobody asked for. Only a real tap should open it.

When isShowDel is false, the release handler in OnButtonPressed compares the entry's current transform.position.y with lastPositionY, which is probably recorded on pointer down. It opens the Msg_box only if the current y minus lastPositionY is below 0.1. That check is one-sided. An upward move of 0.1 or more is rejected, but any downward move gives a negative difference, which always passes. So a drag that moves the list down by any distance is treated as a tap.

I'll wrap the difference in an absolute value so movement in either direction counts. The strict less-than and the 0.1 threshold stay as they are, so a move of exactly 0.1 is still rejected. Math.Abs needs the System namespace, so I need to check that it is imported. Mathf.Abs would work just as well on this float. A test should check that a downward drag of 0.1 or more opens nothing, that an equal upward drag opens nothing, and that a tap with less than 0.1 of movement still opens the box.